When a saved task is resumed, its elapsed-time string does not reflect the time already recorded in LossTime until the timer rebuilds it on a later tick. The elapsed time should match the stored LossTime from the moment the task is loaded, so the carried-over time is shown and saved correctly.

DoTimes holds the "hh:mm:ss" elapsed time. TimerRun_Tick rebuilds it each second from h, m and sec, and it is written back to the task as LossTime. ReadXml reads Task/LossTime into XML_LossTime, and according to the field's comment it seeds h, m and sec from that value. It never assigns DoTimes, though. So between loading and the first timer tick, DoTimes is probably empty or left over from an earlier run. Anything that reads it or writes it back as LossTime in that window would show or save the wrong value.

The smallest fix is to set DoTimes from XML_LossTime right where ReadXml reads it. I prefer this to forcing an early rebuild from h, m and sec, because the stored string is already in the right format. I also update the summary comment to say ReadXml seeds DoTimes as well as the counters. A test should load a task with a non-empty LossTime and confirm that DoTimes equals it before any tick.